Every test is meant to start the way a fresh process of the game would, but several pieces of run-wide static state survive from one test to the next. Today each test helper has to remember to reset them by hand: the main-menu tests refresh the options cache and the main menu's first-display flag, and level loading separately clears the popup toast's state. Any new test or entry point that forgets this inherits stale options, skips the first-menu behaviour or sees a leftover popup. Every path into the game should get a clean slate automatically.

Right now the main-menu tests carry their own `Fresh` helper. It calls `SOLMEREN.OptionsCache.Refresh()` and uses reflection to set `MenuMain.firstMenuDisplay` back to true. A local `ToMainMenu` wraps it before `Game.ToMainMenu()`, and `Restart` calls it between `Engine.Reset()` and `Game.Boot()`. The two J10 tests that boot directly also call `Fresh()` first. Separately, `Level.Load` goes through `Game.ToMainMenu()` and then clears `PopupEvent.m_param`, `isActive` and `isPaused` itself. So the "as a fresh process has it" knowledge is split across two files, and each piece only applies on the path that happens to carry it.

The cause is that the game keeps this state in statics, and the test host reuses one process. Whatever a previous test left behind stays there: a cached options record, a first-display flag already consumed, a toast marked active or paused. A test only gets clean state if its own entry helper resets it. That is fragile. A level test never refreshes the options cache, and a menu test never clears the popup.

`Game` already has a reset step that does this kind of work: it reruns `AC.Listeners`' type initializer and clears the `HelpPages` tutorial-event lists. I will move all four resets there, next to those lines, and use what is probably the class's existing `c_static` binding flags for the reflection. The alternative the code suggests is to keep per-suite helpers and copy the popup reset into `Fresh` as well. That keeps the split and leaves every future suite needing its own copy. With one central reset, no caller can forget it.

The main thing to confirm is that this reset step actually runs on every path the removed calls covered. That means before `Game.Boot()` in `Restart` and in the two J10 tests, before `Game.ToMainMenu()` in the menu tests, and before `Level.Load`'s scene registration. If `Boot` or `ToMainMenu` reach that reset, the explicit calls are redundant and can go. I still need to look at the call graph to be sure, since `Restart` calls `Engine.Reset()` directly. Order matters in J10's encrypted-options test. That test writes a record to `PlayerPrefsGalnovo` and then boots, so the options cache must be refreshed after the write, not before it. Doing it inside the boot path gives that order. The mid-test `Restart` in the rate-dialog test should now see the first-display flag set again, as a second launch would.

Outside this file, `Level.Load` loses its popup reset and no longer needs `System.Reflection`. In the menu tests, `Fresh` and the local `ToMainMenu` disappear and every caller uses `Game.ToMainMenu()` directly. Once `Fresh` is gone, I should check whether `BindingFlags` is still used in this file; if it is not, the `System.Reflection` import can be dropped.

The existing tests pin this down. J06 expects the profile labels on the first menu display. J08 expects the rate dialog on the third launch, counting `numLaunch` across a restart. J10 expects defaults on a first run and reading an encrypted record on boot. The level tests still need to start without a stale toast. It is also worth running the menu and level suites in one process in mixed order, since leaked statics only show up that way.